The backing fields in ReportDiagnosticsViewModelProperties have meaningless short names such as atl, atm, atn and ato. They give no hint which property they back, so anyone reading or changing the class has to trace each getter and setter to work it out. Several other view models in the CardManager ViewModels namespace have the same kind of opaque field names. Each field should carry the name of the property it backs, so the class can be read at a glance. The public properties and their change notifications must behave exactly as they do now.

Today each property in ReportDiagnosticsViewModelProperties (ViewTitle, CancelButtonText, SendDiagnosticsButtonText, ReportFilesProperties) stores its value in a private field named atl, atm, atn or ato. Each setter returns early when the new value equals the current one and otherwise assigns it and calls RaisePropertyChanged with nameof the property. The string properties compare with string.Equals and StringComparison.Ordinal, so a change of case alone still notifies. ReportFilesProperties compares with object.Equals, which is probably reference equality unless that type overrides Equals. The logic is fine. The problem is only readability, because the field names say nothing.

I'm renaming each field to the camelCase form of its property: viewTitle, cancelButtonText, sendDiagnosticsButtonText and reportFilesProperties. I'm leaving the pattern itself alone rather than moving to a shared SetProperty helper or auto-properties with a base class. That would change more code than the naming problem calls for, and it could subtly change the equality semantics each setter uses now. The same rename is happening in the neighbouring view models, for fields like viewTitle, refreshCommand, windowTitle and cancelButtonCommand, so the convention stays consistent across the namespace.

One edge case matters for naming. The field reportFilesProperties differs from its property ReportFilesProperties only in case, and the property's type is also named ReportFilesProperties. C# is case-sensitive, so this compiles and is unambiguous. Inside the class, the bare type name still resolves in a nameof or type context. The fields are private, so nothing outside the class should depend on the old names. Still, any reflection or serialization keyed on field names would need a look, even though that is unlikely for view-model backing fields.

A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should set the same value again and assert that nothing fires. For the string properties, it should check that a case-only change still notifies under ordinal comparison. Those assertions should pass both before and after the rename.